Authenticated GET calls in the service pick up their bearer token from whatever the last object-fetching call left on the shared HttpClient. The existence-check and raw-string GET methods accept a token and a use-token flag but never apply them, so they can go out with a stale token or with none. Each GET should carry exactly the token its caller asked for. Separately, both DELETE helpers crash when the response wrapper yields null. They should treat that the way the GET paths already do, as a failure or an empty result.

Right now GetServerObject writes the bearer token into _httpClient.DefaultRequestHeaders.Authorization, and the comment above it admits the header lingers until the next GetServerObject call. GetServerResponseAsync then just calls _httpClient.GetAsync(uri, ...) and inherits whatever default header is there. The two sibling GET methods, the bool-returning one and the string-returning one, take useToken and token but never touch the header. Their authentication depends on which GetServerObject call ran last, and that may be another request on another thread. That coupling is the bug.

The fix I want is to make the token part of the individual request. GetServerResponseAsync gets a token parameter. Inside the task it builds an HttpRequestMessage for GET, sets request.Headers.Authorization to a Bearer value when the token is non-null, and sends it with SendAsync. All three GET callers pass useToken ? token : null, so each request carries exactly what its own caller asked for. The shared client header looks like the obvious lever, but it is mutable state on a long-lived client. Setting it from the other two methods too would only widen the race, not remove it.

I am not touching the DefaultRequestHeaders assignment in GetServerObject for now. A header set on the request takes precedence over the client default, so the token case behaves correctly either way. When the caller passes no token, though, a default header left by an earlier call could still be merged in. That path needs a follow-up look, probably removing the default assignment entirely, before the no-token path can be called fully independent.

The token parameter goes before the optional callerName and cancellationToken. Because GetServerResponseAsync is private, every caller should be inside this class. I still need to search the file to make sure none is missed, since an old call passing callerName positionally would now bind it to token and compile silently. The rest of the wrapper stays as it is: the PerfNetIo calls, the cancellation checks and the content read.

On the DELETE side, DeleteServerCoreAsync can evidently yield null, and the existing comment says the bool overload "relies on the wrapper never yielding its null fallback". I'll align it with the GET paths. The bool overload returns false when the result is null. The generic overload deserialises "{}" when the result is null, the same fallback GetServerObject uses, and still hands responseInfo (possibly null) to DeserializeObject. That call already receives a null responseInfo from GetServerObject in the same situation, but it is worth confirming DeserializeObject tolerates null there.

Tests should pin down the following. A GET through the bool or string method with useToken true sends Authorization: Bearer with that token, even right after a GetServerObject call with a different token or none. A GET with useToken false sends no request-level Authorization. For DELETE, a null result from the core makes the bool overload return false rather than throw, and makes the generic overload return a default-constructed T instead of a NullReferenceException. A stubbed HttpMessageHandler that records the outgoing request headers is probably the simplest way to assert these.